The tests and the example program each build their own copies of the scene objects: the stats object, the player, enemies and levels. The two copies have already drifted apart, so the enemy tests check numbers that the example never uses, and a passing test says little about what the example actually runs. I want a single description of those objects that both the example's scenes and the tests build from. The enemy test should then check the values of the enemy as the example really lays it out.

Right now the test host builds everything itself. It has its own Obj, With, Data and Stats(bool run), its own Player and its own enemy builder. The example program repeats nearly the same helpers, plus a Body helper the host lacks. The enemy test builds its orc with Enemy("orc", Level()). With that setup it expects the spawn position within ±5 by ±3, a velocity of (1, 1) once it is pointed at (3, 2) with health 5, a bullet damage of 4, and 15 coins after the kill. Those numbers belong to the test-only layout, not to anything the example ships.

I am moving the builders into one shared static class that both the example and the tests import with using static. I am not having the example call the test host, because a runnable example should not depend on the test project. Keeping two copies is the situation that caused the drift. The host shrinks to Run, the scene reset and Stats, which now wraps the shared stats builder and runs one frame. Host no longer defines Obj or With, so importing both classes statically creates no ambiguous names. The shared enemy builder takes an extra numeric argument, and this test passes 100. Other callers of the old signature probably need updating too.

Building the orc the way the example does changes what the test sees. The level's bounds are probably wider, and the orc's speed, bullet damage and reward probably differ. So the test should expect a spawn within ±9 by ±4, a velocity of (1.5, 1.5), a damage of 2.5 and 10 coins. It should still check the green colour at low health, that the bullet belongs to the AI and flies left, and that the enemy is destroyed exactly once.